The zip helper still declares locals on one line and assigns them on a later line (the output stream, the folder offset, and each file's zip entry). That makes a short routine harder to read than it needs to be. It should read cleanly, like the rest of the module being tidied, with each value declared where it is created. Behaviour and the archive produced must not change.

Right now ErzeugeZipFile declares zipOutputStream and folderOffset at the top with no value, then assigns them a few lines down. In the file loop of the compress routine, entry is declared and assigned on the next line. None of these split declarations does anything. Nothing reads the variables between declaration and assignment, and neither is assigned conditionally or inside the try. So I can merge each pair into one initialised declaration: var where the type is obvious from the constructor, and an explicit int for the offset. That fits the other places in this cleanup where locals get folded together.

The stream is still created before the try, so if the file fails to open, the result is the same as before. The offset arithmetic stays exactly as it is, including the trailing-backslash check, so entry names stay relative to the root. The comments about level 3 and the offset example stay next to their code. Tests don't need new logic. An existing round-trip, zipping a folder with and without a trailing separator and checking the entry names, timestamps and sizes, should pass unchanged.